The forms refer to the card security enum as `global::CardSecurityType`, a global-namespace path. That reference no longer resolves, because these shared enums now sit in the `Dalratra` namespace, so the Warehouses bill form fails to compile. It should build again, with the same `Bill` security behaviour.

In the form's setup, right after `DesignButtons = false`, the code assigns `this.CardSecurityType = global::CardSecurityType.Bill`. The `global::` prefix pins the lookup to a top-level type. The sibling forms being edited alongside this one point to `CardSecurityType`, `SecurityType`, `IFormatetype` and the date enums now living under `Dalratra`. If so, the global path finds nothing and the build breaks. The fix for this file is to qualify the reference as `global::Dalratra.CardSecurityType.Bill` and to add `using Dalratra;`, which matches the other forms.

I keep the fully qualified `global::Dalratra` form rather than a bare `CardSecurityType`. The property is itself named `CardSecurityType`, so a bare name could bind to the member instead of the type. The value stays `Bill`, so runtime behaviour should not change. The other forms that use the same pattern with Card, Bond or OperationBill need the same edit. Any designer code that still names the old locations, such as `Dalratra.Controls.EnterDataXtra.*` or `Dalratra.Classes.IFormatetype`, also needs a look. The real check is a clean compile, plus confirming that the form still ends up with Bill security.